When a workout finishes, the summary page starts saving the log without waiting for it. If saving fails, the user is never told and the workout silently goes unrecorded. The summary also shows the workout length wrapped at the hour, so a 75-minute session reads as 15 minutes. The page should report a failed save to the user and show the full minute count.

In OnAppearing the page calls userStorage.LogWorkoutAsync(_workout) without awaiting it. Because of that, an exception from the save never reaches the surrounding try. The catch is also empty, so even synchronous failures vanish. The analytics Track call runs right after starting the save, regardless of whether it succeeds. I'll make OnAppearing async and await the save. That way a failure skips the "_workoutFinished" tracking and lands in the catch, where I'll await a DisplayAlert "Error", "Couldn't log your workout". async void is normally a smell, but OnAppearing is an override with a void signature, so there is nowhere to return a Task to.

The duration label formats WorkoutLength.Minutes, which resets to zero every hour. I'll cast TotalMinutes to int instead and keep Seconds as the remainder. The timer page's total-remaining label has the same problem and should get the same formatting. Other pages also fire storage calls without awaiting them or swallow their errors, so they need the same treatment. A test should force the log save to fail and assert that the error alert appears. A second test should check that a workout longer than an hour displays minutes above 59.